On the check-all list box, the error message after ValidateData can be wrong. When MustInput and CDItemName are set in a different order, the message may not name the item, or may name it wrongly. The ErrorCode and ErrorMessage the control reports should match what its own validation found, with custom errors still taking precedence.

Right now the ErrorCode and ErrorMessage getters return the custom error when _hasCustomerError is set. Otherwise they pass straight through to cklItem.ErrorCode and cklItem.ErrorMessage. ValidateData records its own result in _hasError, _errorCode and _errorMessage, but nothing reads those back. What the caller sees therefore depends on the inner list's state, which probably lags or differs when CDItemName is assigned after MustInput. I could try to push CDItemName down into cklItem at the right moment, but that couples the fix to property order. It is simpler to trust the outer control's validation result.

The order I want is custom error first, then _hasError with its own code and message, then the inner list as the fallback. The fallback keeps inner-list-only errors working. A test should construct the control with MustInput before CDItemName, call ValidateData, and expect "Colours必须输入。". The existing case, with CDItemName set first, should stay green.